The test for `CPlayerPrefs.UpdateData` only checks that the int entry ("coins") is read back into `m_Data`. The string entry ("playername") is never verified after the refresh. The test should confirm that every entry is read back according to its own type, so that a regression in reading non-int values is caught.

The test adds a `_Int` entry labelled "coins" with value "5" to `prefs.m_Data` and runs `Engine.Frame()`. It asserts that the saved 12 wins and that the list holds "12" and the current `PlayerPrefs.GetString("playername")`. After `prefs.UpdateData()`, though, it only checks `m_Data[0]`. The comment says UpdateData "reads the ints back", so the string path of UpdateData is never tested after a refresh. If UpdateData blanked, skipped or read the string entry with the wrong getter, the test would still pass.

I'll keep the test's structure and strengthen the post-`UpdateData` assertion so it matches the one made before it: both values, in order, selected from `m_Data`. I'll also reword the comment to say each entry is read back by its type. No production code changes.

Comparing the whole sequence also pins down a few other things. `UpdateData` must not reorder the list, and it must not add or drop entries. The string value it stores must equal what `PlayerPrefs` holds for "playername".